Several DAOs (orders, complaints, contracts, work items) each spell out the same joins from a row to its customer, customer type and service type, and they have drifted: the contract appendix query joins the customer and service type but not the customer type. Separately, the print data source DAO opens and closes its own connection just to run a query with named parameters, because the base DAO only offers that for positional values. I want one shared definition of the customer joins and a base query entry point for named parameters, so these queries stay consistent and the plumbing stays in one place.

Today the base DAO has a Query(sql, params object[]) that opens a connection, delegates to Query(sql, con, null, values), and closes it. Positional values become @p0, @p1… inside a private Command overload that forwards to a protected Command taking name/value pairs. Fill and that named Command are protected, so the print data source DAO reaches past Query, opens its own connection, calls Fill(Command(...)) with the parameter names from PrintDataSource, and closes the connection in its own finally. It is the same try/finally that Query already has, copied because no overload accepts named values.

I'll add a Query overload that takes IEnumerable<KeyValuePair<string, object>> and holds the single connection-owning try/finally. The positional Query maps its values and calls it. The mapping moves into a small Positional helper, which the transactional Query and Execute also use. Then Fill and the named Command can become private, because every caller goes through Query or Execute. I prefer this to keeping Command protected and letting subclasses assemble their own calls: it keeps connection lifetime and the DBNull/MinValue binding rule behind one door. The print DAO's ExecuteDataSet becomes a single Query call with its parameter names passed through unchanged.

For the joins I'll add a protected static helper that takes the table alias and returns the LEFT JOINs to KhachHang as k, LoaiKH as l and LoaiDV as d. It assumes the aliased rows carry IDKhachHang and IDLoaiDV. A helper with a parameter fits better than a constant because the alias differs: x for orders, complaints and work items, h for contracts. The Orders, Complaints and Contracts strings then stop being compile-time constants and have to become static readonly. ContractColumns can stay const since it doesn't use the helper. The appendix query now gains the LoaiKH join, and l is introduced there for the first time. I still need to check that none of the `from` fragments passed into that method already use l, k or d as an alias. Because the join is a LEFT JOIN, it shouldn't drop rows.

Tests should show that each listing query returns the same rows and columns as before. The appendix query should also return rows whose customer has no LoaiKH. ExecuteDataSet should still bind parameters by their own names, and null or DateTime.MinValue values should still arrive as DBNull. Both Query paths should close their connection even when the command throws.